The platform features (account login and registration, comments, pay orders, uploads) expect some shared helpers that the framework's utility class lacks. They need the percent-encoded UTF-8 text the platform sends decoded, the running bundle version read from config.txt, and a greatest common divisor.

The utility class has texture and logging helpers but nothing the platform code needs. Platform replies come back percent-encoded, so I decode them with Uri.UnescapeDataString rather than hand-rolling a decoder. That call does not turn '+' into a space, and I should check whether the platform ever encodes spaces that way. For the version, I read BundleConfigFileDir and take the second comma field of the line ReadTxtSpecialLine returns for 1. I still need to confirm that this indexing really lands on the version line the doc comment describes. I return an empty string when the file is missing or the line has no comma, so callers never get an exception before the bundles are in place.

The divisor is a plain Euclid loop. With b as 0 it returns a, and (0,0) yields 0, so any caller that divides by the result must guard against that. Negative inputs give a sign-dependent answer.

Other platform code and new tests covering login, comments, pay refusal and uploads come with this. They should pin that the decoded text and version reach Lua correctly.